The global configuration loader picks its columns with bare flag combinations such as Basic | List and plain List. These say nothing about what each load wants and do not match the named column-selection options the rest of the code now uses. The three loads (base data, currencies, window title) should use those named options. The columns they return must stay exactly the same.

Today the base-data load passes Basic | List, which gives the basic schema attributes plus the currency aliases. The currency load and the window-title load pass List alone, which gives only the caller's column text. I want the intent readable at each call site. So I use BasicColumns | AdditionalColumns for the base data, AdditionalColumns for the currencies, and RelatedStructureData for the window title. BasicColumns is defined as Basic | List. AdditionalColumns and RelatedStructureData fall outside the part of the enum I have checked, so I still need to confirm they resolve to List only.

That check matters most for the window-title request. It adds the language extension with GetAllCultures and then reads the table named after the class. If RelatedStructureData carried All, Basic or the security bit, the selection would widen, and with the security bit it would stop suppressing the security columns. Even an alias without List would still load the column list, because a request with neither All nor Basic now treats the list as the selection. A test should assert that each load still yields the same column names as before, for example CurID, CurSymbol, CurCode and CurName.